The wizard's admin-number test on page 2 only ever handles two numbers. With two numbers, swapping the new default into the first slot and moving it to the front give the same order, so the test cannot tell them apart. It also cannot see how a deleted number's slot is left on the device. I want the test to cover three numbers, so the default change, the list the combo box shows and deletion are each checked against how the device keeps its admin slots.

Today the test selects 13900000002 in the combo box, adds it, sets it as default and expects rig.Dtu.Admins to read 13900000002 then 13800000001. It then deletes 13800000001, expects only 13900000002 to remain, and expects one item after querying the list. Each step has only two entries. Those assertions hold whether "设为默认号码" swaps slots or shifts the others down, and whether a delete compacts the list or leaves a hole. The simulated DTU probably now keeps fixed slots that can hold null, so a delete leaves an empty entry behind. The plain equality on Admins would break on that.

So I add 13700000003 and 13600000004 in a loop through "添加此管理员号码" and check that three admins are in place. Then I make 13600000004 the default. After waiting for the box text to read "13600000004(默认)", I check the combo box items rather than the raw slots: the default with its suffix first, then 13700000003, then 13800000001. That order shows a swap with the first slot, not a move to the front. After deleting 13800000001, I compare Admins with nulls filtered out, expecting 13600000004 then 13700000003. The refreshed list should then hold two items.

The SMS_ADMDEL check in the command test reads the same Admins, so it needs the same null filter. I should still look at whether other assertions on Admins depend on the list being compacted.